An entry can be marked complete when its photo list exists but holds no photos. It should need at least one photo first, with the same alert and forced-false behaviour as when there is no list. Separately, saving an entry crashes when no current project is set. It should save without error in that case.

SetupCompleteClick lets IsComplete become true whenever Images is non-null, so an empty collection passes. The else branch, which skips the alert while the view is hidden but still forces the flag to false, fires only for a null list. I want one rule, "at least one photo", so I'll treat a null list and a zero count the same in both conditions. Then an empty list takes the alert-or-force-false path instead of completing.

In the save path, GlobalProjectId.Value is read before any HasValue check, so a missing project id throws before the queue logic runs. The later condition already tests GlobalProjectId.HasValue, which means the no-project case was meant to be handled. I'll guard the UpsertEntry call with the same check rather than pick a default id, since that could store the entry under the wrong project. Tests should cover three cases: an empty Images list leaves IsComplete false, one image sets it true, and saving with a null project id skips UpsertEntry and does not throw.